When the assembler listing has no line numbers, such as for a single-file program, code labels of the main file do not reach the generated JSON, and function end addresses can come out wrong. Labels like "loop" should be followed and recorded the same way as in numbered listings.

While building code labels, the current code takes viceListLines[0].listLineNumber and indexes m_tassListFileLines with it to fetch the complete listing line. It then checks that line for ";&&NotCodeEntry" before storing the label in m_jsonPDB.CodeLabels. A listing line without a line number has no meaningful listLineNumber, so that lookup fetches the wrong text or none at all. The label is then lost, and function boundaries that rely on it probably shift too. The entry already carries its own original text, so I read the line from viceListLines[0].original. That works whether or not the listing is numbered, and I need no fallback branch for the index.

The test runs the single-file sample (single.prg, single.lst, single.lbl) and writes the JSON to a temporary directory. It checks for a zero exit code, that address 0x1002 maps to "loop" in CodeLabels, and that the function starting at 0x1000 has EndAddr 0x1006.